When API import mapping objects are converted to their model types, the code builds fresh copies by hand and sets only some properties. Any field that is not copied is lost on the way to the model. The conversion should pass every value through unchanged.

Right now `ImportMapping ToModel()` creates a new `ImportMapping` and fills in only `ExcelHeader`, `FeatureId` and `FeatureName`. The settings class's `ToModel()` is odder: it calls `new ApiImportMappingSetSettings(this)`, so the "model" it returns is another API instance built through the copy constructor. That constructor copies only the properties it lists, such as `NewItemHandling`. Both paths depend on hand-kept property lists, and any property those lists miss is silently dropped. The API classes can be built from their model types, and returning `this` as the model type needs them to be assignable to it, so they probably derive from those types. In that case the cleanest fix is to return the instance itself and not copy at all.

One edge case: callers now receive the same object, not a copy. Any caller that mutates the model and still expects the API object to stay unchanged needs a look. Other `ToModel()` methods in this file probably deserve the same check. A test should set every property on each API object, call `ToModel()`, and confirm that all values survive, including ones outside the old copy lists. It should also confirm that the result is the same instance.